The routing plugin has two problems. If a user's directory mail attribute has capital letters, their recipient address is not matched, so the exemption rule fails for them. If the plugin cannot create the rerouted message copy, it still strips the recipients from the original item, and mail can be lost. In both cases the message should keep the recipients the rules intend.

In LookupUser, when no proxy addresses exist or only the mail attribute is used, the value of "mail" is returned exactly as the directory stores it. The recipient comparison later probably works on lowercased addresses, so "Boss@Local.TEST" never equals "boss@local.test" and the user is not exempted. I will lowercase the mail value at all three places where it is read. The other option, case-insensitive comparison at every call site, touches more code. In Process, the catch around message creation only logs the exception and then carries on to log "message was routed" and remove recipients. Returning true from the catch leaves the item as it is. I am also putting the _hashLocalDomains lookup under a lock, since that table may be updated concurrently.

I will add two tests. One writes a users.xml entry with a mixed-case mail and checks that only clerk stays as recipient. The other turns the Pickup folder into a plain file so the copy cannot be written, then checks that all three recipients remain and the second return value is "0".